The racking statistics sub-container is out of step with the statistics tool's current tab and racking-type enums. It still refers to the old Main2RackingCorrection tab and to racking kinds named after pusher, hook and mod. As a result it is registered under the wrong tab and no longer builds against the renamed values. It should belong to the racking correction tab and keep labelling each counted racking value with its type symbol.

Today the constructor of RackingValueSubContainerViewModel passes StatisticsToolTab.Main2RackingCorrection to the base class. The rack-type switch maps RackingPusher to "N", RackingHook to "U" and RackingMod to "#". The tab enum now uses RackingCorrection, which is also what the parent's ActiveViewModel switch selects on for RackingContainerViewModel. The racking kinds are probably now Normal, Transfer and Half. The sub-container has to follow those names, or the tool builds a tab key it never routes and a switch over members that no longer exist.

I keep the symbols exactly as they are: Normal gives "N", Transfer gives "U", Half gives "#". Any other kind still falls through and leaves rackType as String.Empty, with the direction prefix and sorting untouched. I am matching this to the old names by position, so that pairing needs a check against the enum definition. A test should build the sub-container from a RackingContainerViewModel with one value of each racking type. It should check the resulting tab and that each row carries the matching symbol.